In the AE wrapper code, COM objects such as feature classes, cursors, fields and feature buffers are released by calling Marshal.ReleaseComObject directly. Each of those calls drops the runtime-callable-wrapper count by only one. So if the same ArcObjects instance has been handed out more than once, it can still be held after the cleanup code runs. That leaves cursors and schema locks open on geodatabases. This class, along with the other AE helpers, should release its ArcObjects through ArcGIS's own releaser, so that cleanup is consistent and actually frees the object.

In this class every cleanup path calls Marshal.ReleaseComObject. That happens in the disposal branch for FeatureClass, and after the search loops over fCursor when building results. It happens for pField inside the field loop that adds DataTable columns. It happens for _FeatureBuffer after InsertFeature and Flush, and for bufferCursor in the two finally blocks of the insert methods. Marshal.ReleaseComObject decrements the RCW reference count once and returns the new count. When an RCW has been marshalled into .NET several times, for example a field fetched repeatedly or a feature class reached through different paths, one call is not enough. The underlying object, and any lock it holds, lives on until finalization.

ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF is the helper ArcGIS provides for this purpose. I'd rather switch to it at each existing site than put a loop on ReleaseComObject in every spot or write a local helper. It keeps the call sites one-liners and matches what the other AE files are moving to in the same sweep: buffer, workspace, geometry and GP helpers. Those files use the fully qualified ESRI.ArcGIS.ADF.ComReleaser name in some places and the short name in others. Here I use the short ComReleaser name. The file probably still needs a using for ESRI.ArcGIS.ADF and a reference to the ADF assembly, so I should check that. The System.Runtime.InteropServices using may become unused.

The control flow stays exactly as it is. The null checks on FeatureClass and bufferCursor remain, and _FeatureBuffer is still released before FeatureClass.GetFeature is called with the index that InsertFeature returned. One edge case: the query methods release fCursor only at the end of the non-exceptional path, and this work does not change that. A test should insert a feature through the insert method and confirm the returned feature is valid. It should also run a query twice against the same file geodatabase, then delete or rename that feature class, which shows that no cursor or schema lock is left behind.